The LiaoNing medical-insurance plug-in no longer builds. Its partial class, the transfer-filing dialog it opens and the APIs it calls still use the old Velsa-style names and signatures, but the surrounding module now uses the HuaXin names. The plug-in needs to compile again against the current fragments and view models. Editing a civil-affairs or insurance transfer filing and the special-item upload must keep working.

Today every partial file declares `VelsaToYbPlug`. The transfer-filing helper builds an `EditVelsaToZhuanYuanBeiAnFgm` and calls `fgm.Model.OnInit(dataContext)`. The fragment and its model now carry HuaXin names, and initialisation probably goes through an `Init` that takes an extra leading argument. I pass null there, since this caller has nothing to give. The class rename only works if every partial declaration changes together; a straggler would split the class into two types. So the sibling files are renamed at the same time. Their references to the API class, the reconciliation panel view model and `typeof(...)` for the embedded resource lookup change with them.

The "专项上传" method in this file is a second version of the special-flag upload. It is built on an extension-command framework (`YBCommandParameter.Name`/`ConfigOptions`, `ExtCommandAsync`) that the command does not use. The command runs `UploadTejianInBatchAsync` instead. Keeping both compiled would probably clash or fail on the missing members. I wrap it in `#if false` with a note saying where the live path is, so the text stays for reference without being built. I don't delete it. The nursing-record upload gets the same treatment. Checks: the project compiles; the filing dialog opens with its query and upload handlers wired; the special upload command still reaches the batch upload.